The print template builds its protocol statistics with its own loop over the protocol's tables. That duplicates the collection that the main window's new Statistics menu needs, so the printed statistics and the on-screen window could drift apart. They should come from a single source.

PrepareData in this print template clears its state and then builds a fresh DataTable. It walks Program.protokol.TableAndProtocolElements.TableList() and calls FillStatisticProtocol for TableR07 and TableR08. If no rows result, it clears again. The main window now gets a statistics window, for both the protocol and the invoice, and that window needs exactly the same walk over the same tables. Keeping two copies of the switch means a future table kind added in one place would be missed in the other.

So I am moving the loop into a static DajStatystyki(bool faktura) on the new frmStatystyki form. The faktura flag chooses FillStatisticForFactura over FillStatisticProtocol. The print template calls it with false, so the printed rows should keep coming from the same FillStatisticProtocol calls as before. The helper returns a new DataTable each time, so the existing empty check still applies as it is. Reaching into a form class from the print code is a little odd, but it keeps a single source. A test should open the menu items and check the per-table titles and counts for both modes.